Two SI dimension values for the BRAVOTRA objects are wrong. The Domestic NFPA13 pair returns 300 for its second value when it should be 305. The International intermediate diffuser returns 607 mm when it should be 610 mm. Both feed downstream clearance checks, so they need correcting to match the standard.

In the SI branch, the tuple property returns (914, 305) for International and (915, 300) for Domestic NFPA13, with (900, 300) as the fallback. The NFPA13 second value of 300 looks like it was copied from the fallback; the standard value is 305, the same as International. GetIntermediateDiffuser returns 607 for International and 610 for Domestic NFPA13. Its doc comment says 607 is not 2 × 305, so it is written out rather than derived from the restricted value. 607 is the wrong figure, and International should also be 610.

I'm keeping these as literal constants rather than deriving the diffuser value from the restricted pair, because the structure deliberately writes editions out. Deriving it would also make the fallback depend on 300. The comment needs rewording so it no longer justifies 607. Tests should pin (915, 305) for Domestic NFPA13, 610 for International, and leave the non-SI paths and the fallback unchanged.